The CountingCharacterTextBox constructor that takes a maximum character count does not keep that limit, so the control behaves as if no limit was passed. Disposing the control also disposes a count font it does not own, often its own Font. This breaks later use of that font. Both should be fixed.

The constructor CountingCharacterTextBox(int maxChars) sets fCountColour, fCountFont and fDisplayMode, but it never assigns maxChars to fMaxChars. The argument is dropped, and the count display and limit probably fall back to whatever default fMaxChars has. The fix is to store it in fMaxChars at the start of the constructor, like the other fields. I still need to check whether a MaxChars property setter has side effects, such as updating MaxLength, which a direct field assignment would skip.

Dispose(bool) calls fCountFont.Dispose() every time. That font starts as this.Font, so the control disposes a font that the base class or a parent may still be using. If a caller sets the font, it belongs to the caller. The method also runs even when disposing is false. I'll stop disposing it and note in the doc comment why. Tests should check that the constructor keeps the limit and that the font can still be used after the control is disposed.